Every call to the camera's Shake method has to spell out the smooth flag, and every ShakeData construction has to pass a position, even though most shakes are smooth and untargeted. Callers, including the new enemy and combo code, should be able to request the common shake with just a duration and intensity.

Right now Shake(duration, intensity, smooth, pos) already defaults pos to null, but smooth has no default, so the short form won't compile. ShakeData's constructor requires all four arguments, including the nullable Vector2 position. The new mob and pickup code will probably shake the camera often, and most of those calls want a smooth, screen-wide shake. Repeating "true, null" at each call site is noise, and it's easy to pass false by accident.

Giving smooth a default of true on Shake and position a default of null on ShakeData keeps every existing call valid, because they already pass these arguments explicitly. I'd rather do this than add overloads. Overloads would double the entry points, and the optional Vector3? pos is already there. Shake still caps intensity at MAX_SHAKE_INTENSITY and still drops z from pos. A test should confirm that Shake(d, i) records a smooth shake with no position and the capped intensity.